The picture box input control never reports itself as dirty if its snapshot was taken while it had no image. A user who adds a picture to an empty box gets no change tracking, so the edit can go unsaved or unnoticed. A change from empty to an image, or from an image to empty, should count as dirty.

Today uni_IsDirty in the picture box control returns false whenever _orgValue is null. So once uni_TakeVirgin has stored an empty snapshot, nothing the user does afterward registers. The existing comment even says this outright. When the snapshot is non-null it calls _orgValue.Equals(this.Image). That already counts clearing the image as a change, but the null case short-circuits before any comparison. I'll replace the guard with the static Object.Equals(_orgValue, this.Image). It treats two nulls as equal, null against a bitmap as different, and otherwise falls back to instance Equals. For Image that is probably reference equality, so assigning a new but identical bitmap still counts as dirty, which matches the behaviour for non-null snapshots.

The test for dirty tracking across all inputs should include picItem in the control array. It should assign a fresh Bitmap after the empty initial state and assert that the control is clean at first and dirty after the assignment. It should then assert clean again after uni_TakeVirgin, which confirms the snapshot now holds the new image.